When an operator asks for a report, it is generated in the background, and the finished PDF is only reachable through a temporary file token. Today the web host gives a signed-in browser no live channel, so nothing tells the operator that the report is ready or hands over that token. The operator has no way to learn that the report is done or to download it. The wanted outcome: a signed-in user connected to the host's real-time endpoint, authenticating with the same bearer token used for the API, receives the report-complete notification and can then download the PDF it points to.

The host registers MVC controllers, including TokenAuthController, and authenticates requests with JWT bearer tokens whose validity key is checked in OnTokenValidated. It maps only controllers in UseEndpoints. The web core module depends on AbpAspNetCoreModule but not on ABP's SignalR module. So when the report job publishes its App.ReportCompleteMessage notification, it probably lands in the notification store, but nothing pushes it to a live connection. The operator never learns the file token that File/DownloadTempFile needs.

The fix that fits the stack is ABP's own mechanism. I add AbpAspNetCoreSignalRModule to the module's dependencies, call services.AddSignalR(), and map AbpCommonHub at /signalr. ABP then delivers each published notification to the user's connections as getNotification. That beats a controller the browser polls, because ABP already has the user-to-connection routing and real-time notifier built in. The catch is authentication. A browser can't set an Authorization header on a WebSocket, so the token has to come in the query string. I add an OnMessageReceived handler to the JWT events. It reads access_token from the query only when the path starts with /signalr, and only if no token was already found (??=). That keeps every other endpoint header-only. The token still passes through the same validation, including CheckTokenValidityKeyAsync, so a logged-out token still can't open the hub.

The edge cases start on the hub itself. Other notifications may arrive before the one I care about, so the test should skip anything whose notificationName isn't App.ReportCompleteMessage instead of taking the first message. Generation is asynchronous, so waiting needs a bounded timeout with a clear failure message rather than hanging. The payload's Message property is itself a JSON string carrying FileType, FileToken and FileName. FileType and FileName need escaping when they go into the download URL.

The end-to-end test should do what the browser does. It signs in as admin, connects to /signalr with the token in the query string, posts GenerateReport, and waits for the report-complete notification. Then it downloads the file through the File controller and checks that the bytes begin with "%PDF". That pins down the hub mapping, the query-string token path, ABP's push, and the token in the payload actually resolving to the file.